The player selection code is hard to read. The field `playerName` in PlayerSelectionManager holds only a prefix for naming the UI slot objects, yet it reads as if it were a player's name. The grid layout component is held in a one-letter variable. `GetSelectedPLayerNumber` copies a value into a local just to return it. In the prefs manager, the field that holds the PlayerPrefs key is named as if it held the selected player itself. I want these names to say what they hold, with no change in behaviour and no change to saved data, so that later edits to selection are less error-prone.

Right now PlayerSelectionManager builds one UI slot per player. It names each slot by joining the string "Player_" with `i + 1`, taken from a field called `playerName`. The name is wrong: nothing in that field is a player's name. It is a prefix for GameObject names. Then it reads the GridLayoutGroup into `g` and uses `g.cellSize` and `g.spacing` to size the content rect. `GetSelectedPLayerNumber` stores `PlayerPresfManager.Prefs_Selected_Player_Num` in a local and returns it. In PlayerPresfManager, the private string `selectedPlayer` is really the PlayerPrefs key "selectedPlayer". Its name clashes with the idea of the selected player number, which sits next to it as `selectedPlayerNum`.

I'll rename the prefix field to `slotNamePrefix` and the grid variable to `grid`. I'll collapse the getter to a direct return and rename the key field to `key_SelectedPlayer`. The key's string value must stay exactly "selectedPlayer". Changing it would orphan every saved selection, and the property would fall back to the default of 1. So I'm renaming only the field, not the literal. The slot prefix value also stays "Player_", because other code may find slots by name. That still needs a check before anyone changes the value itself. I'm leaving the misspelled `GetSelectedPLayerNumber`, `PlayerPresfManager` and `totalcellSizeX` alone. The first two are public, so renaming them means touching callers, and that belongs in its own change.

Both fields I'm renaming are private, so nothing outside these classes should break. A quick search for `playerName` and `selectedPlayer` is still worth doing in case of reflection or serialized references. A test should check three things: slots are still named "Player_1" onward, the content sizeDelta is unchanged for even and odd player counts, and a saved selection written under the old key still reads back the same.